Several UI tests drive buttons by calling the view's handler methods directly, for example the synthesize handler and the next-page handler. These tests still pass when a button isn't wired up, or when the wrong handler is bound to it. The tests should press the real button GameObjects the way a player would, so that broken click bindings make them fail.

Right now the production tests call syn.OnClickSynthetizeBtn() and view.OnClickNextPageBtn() directly. That skips the Button component and its onClick listener entirely. If the prefab lost its binding, the request would still be sent and the page would still turn, and nothing in the test would catch it. The same pattern shows up in the achievement, auction, guild boss, messages and VIP tests. I want all of them to go through one shared click path, ExampleHost.Click on the child GameObject found by name: m_SynthetizeBtn, and m_NextPageButton (the same naming the m_PrePageButton assertion already uses).

I considered invoking button.onClick directly, but a shared helper is better. It probably mirrors a real pointer click more closely, for example by respecting interactable, and it keeps every test consistent. The assertions that follow stay the same. SynthesizeJewelReq should still carry id 11 × 1, and after the drag the page text should still read "3/3" with two items. If the button names are wrong, Find returns null and the test fails loudly, which is what I want.